Loop-sell runs for a put-up order do more sell attempts than configured, and the displayed loop counters are off by one. After a failed second-stage sell, the order can also still show as running rather than failed. The number of sell attempts should match the configured loop count, the counters should reflect what actually ran, and a failed second sell should be recorded as failed so retries and status work correctly.

At the moment, when the price trigger fires for the first sell or for either second-sell trigger (delay elapsed or price reached), the code sets the state to Run, calls swapExeSell or swapExeSecondSell, and only then decrements LoopSwapCount or SecondLoopSwapCount and increments the looped counter. The result-handling path decides whether to retry by checking, for example, whether SecondLoopSwapCount is greater than 0. During the call it therefore sees a count one too high, so the final attempt probably triggers one more retry than intended. Any counter shown while the swap runs is also stale.

The fix is to update the counters before starting the swap, right after setting the state to Run, in all three places. The retry check then sees the remaining attempts correctly. I prefer this to adjusting the retry comparison, because the comparison is also used by other code and the counters should mean "attempts left" at all times.

The second issue is in the failure branch of the second-sell result handling. When newState is not Success, SecondState is never set, so it probably stays at Run. The caller checks SecondState for Success afterwards, and other code may wait on Run. I will set SecondState to newState before the retry logic. A test should check that a loop count of N gives exactly N swap attempts when every attempt fails, that the counters end at 0 and N, and that a failed second sell leaves SecondState at the failure value.